When the game-mode screen is dismissed, a previously scheduled call that slides a panel upward can still fire afterward. It moves UI on a screen that is already animating out or gone. Leaving the game-mode screen should stop any pending panel movement, so the out-transition stays clean.

GameMode_Out fades and scales the title Ttl to zero and moves Btn_Back off to x -1500 over half a second. Elsewhere in this class, Move_Panel_Up is probably scheduled with Invoke. If the player leaves before that delayed call runs, it still fires and pushes a panel up during or after the out-animation. That fights the tweens, and the next in-animation may then start from the wrong place. The fix is to call CancelInvoke("Move_Panel_Up") first thing in GameMode_Out, before any tween starts.

I cancel by name and not with a bare CancelInvoke(). A bare call would also drop any other unrelated invokes on this MonoBehaviour, and I haven't checked whether other ones exist. Cancelling when nothing is pending is harmless. I still need to check whether any other exit path, or a re-entry path, also needs the cancel. A test should open the mode, leave it before the invoke delay passes, and confirm the panel never moves up afterward.